The program has no way to view a bill of materials for the open model. Under Output it should list the model's pipes and fittings in a window that can be printed and exported to a text file, so users get a parts list without having to compile it by hand.

The bill of materials window needs a list box for its rows. Right now the only option is AFTListBox, which is filled through AFTListAdd with a text and an integer value. The dialog code expects a list that is filled by RENVEVIAListAdd and that remembers the row selected last, so the selection survives when SelectedIndex goes to -1 during refills or clears. Rather than keep that index by hand in each form, I want a small subclass of AFTListBox. Its RENVEVIAListAdd forwards to AFTListAdd, and its OnSelectedIndexChanged records SelectedIndexLast only when the index is 0 or more, then calls the base class so existing handlers still run.

Beyond this, the form needs the printing module, the per-category fitting names on the additional-loss library, and the form itself. A test should open an example model, show the form, and pin down the rows under each section heading. It also needs to check the text file export.